The GUI (062) polls the remote interface by request-kind and request-state names it already uses, such as GetThisClientState, EWS_STATUS, Standby and Executing. Today these names are not recognised, so its polling after a device refresh, a projector change or add, or a DIGITAL LINK switcher or network camera change cannot be matched to the work it started. Those names should resolve to the matching existing kinds and progress states.

The request-kind enum already carries alias members that point at the canonical values (CHANGENETWORKCAMERA is ChangeNetworkCameraInfo, DEVICECONTROL is RequestDeviceControl). The progress enum does the same, for example STOP is Failed. The GUI asks by other names, and nothing maps them. I extend the existing pattern rather than adding a translation table or special parsing. GetThisClientState and Running become UpdateProjectorInfo, EWS_STATUS and ProjectorProps become ChangeProjector, AddProjectorTask becomes AddProjector, DigitalLinkSwitcher becomes ChangeDigitalLinkSwitcherInfo, and NodeOrDeviceState becomes ChangeNetworkCameraInfo. In the state enum, the queued or initial names (Standby, Unknown, Aborted, INVOKED, NoExecuting, ReceiveWait) map to NotStarted, which is probably what a fresh QueryStateInfo holds. Execution, Executing, RUNNING and Receive map to Doing.

The placement matters. NOT_ACCEPTED gets an implicit value from its position after STOP, so the new aliases must come after it to leave its value unchanged. Also, Enum.ToString on an aliased value may return any of the names, so code that formats states probably still needs a look. Tests should parse each GUI name and check it yields the expected canonical value, and should check that NOT_ACCEPTED's value is unchanged.